Calling a method by "Type.Method" on a window that is not open yet does not work reliably. The harness opens the window through WindowManage, the same way the game does, but then has to search the scene again to find it. That search can miss the new window or return a different instance, which ends in "no live …". The call should run on exactly the window that was just opened, so scripted checks behave the same whether the window was already open or not.

Today `Live(typeName)` resolves the type by name from the `GameManage` assembly and then scans every object under `Host.Roots` for a component of that type. In the invoke path, if nothing is found and the name parses as a `WindowID`, the code resolves the type a second time, opens the window through the generic `Open<T>`, and calls `Live(typeName)` again. `Open<T>` passes `createWindow` an empty callback, so the window instance is thrown away. The code then depends on the second scan finding that window.

Rather than making the scan better, I'll have `Open<T>` capture the window in the `createWindow` callback and return it. The invoke path then uses that instance directly. That only works if `createWindow` runs the callback before it returns. I believe it does, but I still need to check `WindowManage`. If the callback runs later, `opened` stays null and the call fails with the same "no live" error as before, so at least it fails loudly. Since the type is now resolved once, `Live` takes a `Type` instead of a name. The lookup moves into the invoke path, and a null type skips the scan.

One edge case: a name that parses as a `WindowID` but has no class behind it. That reaches `MakeGenericMethod` with a null type. Before, it failed on `First`. I'll check that every window id has a class with the same name.

Tests should check three things. Invoking on a closed window opens it and runs the method on the instance that was returned. An already-open window is used as it is, without opening another. A name that is neither a live component nor a window id still throws "no live …".